The alert-history test currently depends on the configured printer status check interval and on when it runs, so it can fail or pass for reasons unrelated to the history file. It should check only what the saved history holds after a read-back, so it gives the same result on any machine and settings.

Right now the test writes a history with AlertInformation.WriteAlert, reads it back with ReadHistory, and checks the printer name and the alert descriptions. It then asks PrinterUtil.CheckDurationTime whether the first alert's TimeLastCheck falls within AppSettings.CreateInstance().PrinterStatusTimerCheck. That last assertion pulls in the global settings instance and the clock, so its outcome depends on the configured interval and on how much time passes. It also tests the duration logic rather than whether the history round-trips.

I replace it with a direct equality check: the TimeLastCheck read back for "Toner low", index 1, must equal the shown value it was written with. That pins down that the last-shown time survives the write and read unchanged. I also update the comment to say what the read-back history holds. Duration logic, if it needs coverage, probably belongs in its own test with a fixed interval.